In SetUserAMCTransactionDetails, the boolean result flag is named blrValid, which breaks the "bln" prefix convention for Boolean locals and reads like a typo. Rename it to match the convention so the method is easier to read and search, with no change in behavior.

SetUserAMCTransactionDetails declares a local Boolean, blrValid, set to true, and returns it at the end. It checks whether dsUserAMCTransactionDetails is non-null and has tables. The "blr" prefix doesn't fit the Hungarian-style "bln" used for Booleans, so it looks like a typo. That makes it easy to miss when grepping for validity flags and confusing to readers. I'm only renaming the local to blnValid; the type, initial value, and return stay the same.

The variable is local, so the change stays inside this method: the declaration, the return, and any assignments in the table-processing block between them all need the new name. A leftover blrValid would fail to compile, so the compiler confirms I got them all. The method signature is unchanged, so callers are unaffected. No new test is needed. Any existing tests of this method should pass unchanged, and a clean build confirms nothing was missed.